The service tests take shortcuts that hide gaps. Sound effects are checked by calling the play method directly, not through an animation event. Localisation is only checked for English and Simplified Chinese. Achievements are checked for single events, never for collecting every coin in every world. The ad checks let the interstitial close, and the rewarded video report success, in the same frame they are shown. The tests should cover each of these paths the way the game really uses it, so regressions in the real wiring are caught.

Right now the SFX test adds an AnimatorSFX and calls PlaySFX("A") by hand, steps one frame and checks whether the second audio source is playing. That confirms the distance culling around the camera, but not that an animation event reaches the component. In the game, sounds are fired by animation events. So I want the fake Animator to carry a "Step" event that calls PlaySFX with "A". The test sets the trigger, steps two frames to give the event time to fire, and asserts both that the source plays and that its clip is the one named "A". The far-away case should still stay silent.

For localisation, the test flips to English and re-enables the object to check the text and the Roman font. I'll extend that. Traditional Chinese should give "按住\n開始回轉" in the Chinese font. A language value the text has no column for, such as (SystemLanguage)100, should fall back to "Hold to swing" with the Roman font. The fallback is the edge case most likely to break quietly, for example through an index error or an empty string.

For achievements, I'll mark every level of every WorldDefinition as collected through GameData.UpdateCollectables. Then I assert that two specific achievement ids are reported: one for the last world and one for all worlds. Passing a single true per level assumes the test levels hold one collectable each, which I should confirm. Doing it through the public data path, not by raising events, exercises whatever aggregates coin totals across worlds.

The ad assertions currently let the interstitial's promise resolve before any check runs. A real SDK shows the ad at once and reports closing later. So the test should assert shown == 1 and not closed right after ShowInterstitial, then closed after two steps. For the same reason, LastVideoSuccess is only checked after stepping two frames. The LevelTests checkpoint video flow needs the same Step(2) before asserting the checkpoint result. The fake YumiManager spy and the manager itself probably need to deliver these callbacks a frame later rather than synchronously, so those still need a look.